The test project sets up temporary folders and the stub explorer.exe on PATH separately in several test classes, and each does it its own way. Some use different folder-name prefixes. The project-file tests climb a fixed number of parent directories to find stubs. The export tests walk upward and join PATH with a hard-coded ":". That is duplicated code and also fragile: a test that reaches explorer.exe without doing its own PATH setup can launch the real program. Every test should get a fresh temp folder the same way, and the stub explorer should always be on PATH.

Right now the project-file tests keep a private TempDir helper that makes a "kabit-" plus GUID folder under the temp path. To open the project folder they prepend stubs to PATH around a single call to OpenPrDirektoriMenuItem_Click and put it back in a finally block. The stubs path is found by going five levels up from the base directory. The export tests do the same job another way: they walk upward until stubs/explorer.exe exists, then prepend it with a literal ":" unless it is already there. The import, wlca and help tests each have their own folder helper or inline code, with prefixes like "kabit-import-", "kabit-wlca-" and "kabit-export-". Whether explorer.exe resolves to the stub depends on which test ran first and whether it happened to set PATH.

I want this in one place, the shared Kb helper class that every test already uses. A static constructor on Kb can prepend stubs to PATH once, before any test touches Kb. That matches how the README says to run things, with stubs on PATH. Kb.NewDir creates a "kabit-" plus GUID folder and returns its full path. This is better than copying the existing set-then-restore pattern into more tests: a missing restore, or a test that forgets to set PATH, stops mattering, because PATH is right for the whole process. I use Path.PathSeparator, not ":", and keep the five-levels-up lookup that the project-file tests already rely on.

One edge case is ordering. Every test calls Kb.Start or another Kb member before it could reach explorer.exe, so the static constructor has already run by then. Another is that PATH is no longer restored after the test. That is fine because the stub is meant to be present for the whole test process. The prefix on temp folders changes to plain "kabit-" everywhere. Nothing seems to depend on the longer prefixes, but it is worth a quick search to be sure.

Beyond this file, the export, help, wlca and import test classes should drop their own folder and PATH code and call Kb.NewDir. The System.IO usings can stay, since Path and File are still used. In this file, TempDir goes away, its four callers switch to Kb.NewDir, and the try/finally around the explorer call becomes a plain call.

The existing assertions in SaveAsOpenSaveAndAutosave should keep passing. The explorer call should still go to the stub, now with no setup inside the test. The export tests should still find the stub without their upward walk, which shows the static constructor is enough.